Every test deriving from the engine test base should start with the scripts' static fields at the values their initialisers give them. Today that reset fails: statics come back as zero or null instead. Tests that depend on a non-default initial value leak state into each other, and WalkTests has to patch those fields by hand. The base class should handle this so that tests don't have to.

The base constructor currently goes through every type in the scripts assembly. It skips compiler-generated names, UnityEngine namespaces and generic definitions. For each remaining type it sets every mutable static field (not literal, not init-only) to its default value and then calls TypeInitializer.Invoke to rerun the initialisers. On .NET 10 the type initialiser runs only once per process, so rerunning it does nothing. Every static is left zeroed or null, and fields such as VirtualTourToWalkMode.walkCanvasDisable, WalkInstruction.walkCounter and lookCounter, HomeScene.VirtualHotspot and WalkModeToVirtualMode.counter come back wrong. WalkTests works around this by setting them again in its own constructor, but any other test that relies on an initialised static is silently broken.

Instead of trying to rerun initialisers, I will take a snapshot once, in a static readonly array on the base class. It holds each field paired with its value, read with GetValue, and uses the same type and field filters as before. Each constructor then writes those values back. Reading a field triggers its type's initialiser, so the snapshot holds the true initial values. One caveat is that reference-typed statics are restored to the same object, so a test that mutates a shared list or dictionary in place would still leak state. That probably needs a look later. With this in place, the WalkTests constructor can go. A test should pin down that a static changed in one test is back at its initialiser value in the next.